The private page-break and total helpers in our Excel report class carry names from some other domain: Proposal, Expense, Spending, Card and TaxExempt. The reports that call them are about product details, customer lists, customer details and stock. Anyone reading the product-detail or stock export has to trace each call to learn what it does, because the name suggests a proposal or corporate-card sheet. Please give these helpers names that match the report each one serves. Every workbook, sheet name, subtotal row and page break must come out exactly as it does today.

In this class, each report has a pair of private helpers. The Next…Page method runs when cnt reaches skiprow and starts a fresh sheet. The Write…Total method puts a label such as "계" or "월계" into column 2 of the current row, centres it, zeroes the running totals and then calls its matching Next…Page. The code works, but the names tell a different story. NextProposalPage and WriteProposalTotal are called from display_headtitle_Sil and display_Footer_Cust in the product-detail export. NextExpensePage and WriteExpenseTotal serve display_headtitle_Cust and display_Footer_Month in the customer list. NextSpendingPage and WriteSpendingTotal serve the customer-detail variants. NextCardPage and NextTaxExemptPage are used by the stock reports through setheaderPrt and setheaderPrt2.

The problem is naming only. The Korean comments above these methods (품의서, 경비집계표, 지출, 법인카드, 매입세액불공제 현황) point at the same unrelated reports. A reader who follows a call from the stock export lands in something that claims to handle corporate cards. I want each name to state its report: JepumSil for product detail, CustList for the customer list, CustSil for customer detail, Stock and StockList for the two stock sheets. I am leaving those comments alone for now. They still name the old reports, so they probably deserve a separate look.

I could merge these near-identical methods into one parameterised helper. Their bodies have a similar shape, but the signatures differ. Some take tot3, SlipNo or cntw and some do not, and their labels differ too. Merging them would change behaviour risk for no real gain. A pure rename keeps every parameter list, every ref argument and every body exactly as it is, so the output cannot shift. I also keep the split between Next…Page and Write…Total, because the total methods chain into the page methods and that order matters.

The callers sit in other files of the same namespace. These are private members, so the class is probably partial, and the compiler will catch any call site I miss. I need to update the local functions in the customer and product exports and the setheaderPrt/setheaderPrt2 local functions in the stock export. The same pass can rename the slip and customer-statement helpers in the statement file, which today go by terse names like br, bt and bs. Before choosing names such as NextStockPage, I should check that no existing member already uses them. An overload with the same name but different parameters would still compile and could quietly bind the wrong call. I should also search for any string-based or reflective lookups of the old names, though I expect none.

There are a few edge cases to watch. The NextJepumSilPage signature has tot3, SlipNo and kewytitle, while NextCustListPage has no tot3. WriteCustListTotal takes tot3 and passes only tot1 and tot2 on. I must not "tidy" that mismatch during the rename. WriteCustSilTotal keeps its irregular spacing and its lack of SlipNo as it is. The stock helpers keep their different arities: one takes just tot1, and the other takes tot1, tot2 and cntw.

For verification, the key thing a test should pin down is unchanged output. It should generate each affected report (product detail, customer list, customer detail, both stock sheets) from fixed data before and after the rename. Then it should compare sheet names built from Title, workid_ and sumcnt, the row positions of the "계"/"월계" lines, the totals written there, and where page breaks fall relative to skiprow. A clean build is itself part of the check, because a missed caller fails to compile.